When a broadcast command fails partway, for example because Connect or Send throws, the UDP client that was opened for it is never closed. Its socket stays open until the garbage collector gets to it. Every broadcast send should release its client whether it succeeds or fails.

Right now the send path creates a UdpClient bound to the chosen adapter's address on port 0 and sets EnableBroadcast. It then connects to the broadcast address on pcToUnitPort, sends the command, and calls Close. The whole block sits in a try with a bare catch that drops the failure. If Connect or Send throws, control jumps to the catch and Close never runs, so each failed attempt leaks a socket until finalization. A null host address makes the constructor itself throw, and in that case no client exists, so there is nothing to close.

I'll wrap the client in a using block so Dispose runs on every exit path. A try/finally would do the same job, but using is shorter and keeps the existing catch as it is. I'll keep the explicit Close inside the block; closing a second time through Dispose is harmless. The comment should say why the using is there. Nothing outside this method needs to change.

A test could make Send throw and then check that the ephemeral socket is released, but that is hard to arrange reliably. This is probably best confirmed by review.